On the incoming invoices tab, filtering by date range does not reliably cover the "Hasta" day. A one-day range can miss that day's invoices, or spill into the next day, depending on the time. The range should include the whole end day and nothing after it.

Right now the end bound is built by adding the current time of day to dtpFechaFinEnt.Value and then formatting it as a bare "yyyy-MM-dd". The added time is dropped by the format, except when it carries the value past midnight. In that case the bound moves to the following day, so the result depends on when the user runs the query. Even when it stays on the chosen day, ent_fecha holds values like "yyyy-MM-ddTHH:mm:ss". Compared as text, a bare date sorts before every timestamp on that same day, so the end day's entries probably fall outside the range. I still need to check the comparison in the query.

The fix is to stop adding Now.TimeOfDay and to set the bound to the end day formatted as a date plus "T23:59:59". That is the last second of the day, and it matches the stored format. It also leaves the inclusive comparison and fechainicio as they are. A test should insert entries at 10:00 on two consecutive days, pick the first day as both start and end, and expect exactly that day's one folio with no errors.